In the item shop, the bomb and beam skins do not all behave correctly. The ranges that decide whether a ball type is a bomb or a beam do not end at the last real bomb or beam skin. As a result, some skins can show the wrong price, fail to save as the selected skin, leave the bought icon unrefreshed, or not update the description panel. Each bomb skin through the football, and each beam skin through the sixth beam, should be treated as part of its own group everywhere in the shop. The buy popup should agree with these groups.

The shop item button sorts its ball type into one of three groups by range checks on the integer value of the enum. Banana covers eBall_Banana through eBall_Note. Bomb currently covers eBall_Bomb through eBall_Mine. Beam currently covers eBall_Beam through eBall_Super. The same three checks appear in three places. The first sets m_Price from the matching PriceManager list. The second saves "Select_Bomb" or "Select_Beam" and calls Set_BuyIcon on the matching shop list. The third passes the highlighted type to Set_CurItemType so the title and description follow the selection.

The trouble is the upper bounds. The last bomb skin is eBall_FootBall and the last beam skin is eBall_Beam_6, yet the checks stop at eBall_Mine and eBall_Super. Depending on where those two members sit in the enum, a bomb or beam skin can fall outside its branch, or some other type can be pulled into it. Either way, that type gets no price, no saved selection and no panel update, or it gets the wrong ones. It can also index the price list with an offset the list was not built for. I will check the enum order to confirm which case applies. The fix is to end each range at eBall_FootBall and eBall_Beam_6, in all three places, so the three stay in step.

I could copy the buy popup's style instead, which checks for strictly greater than the group's first member and strictly less than the next group's first member. I'd rather name each group's last member explicitly and keep the inclusive lower bound. That matches how the banana branch in this class already reads. It also stays correct if some other type ever sits between the bomb and beam groups, which the old eBall_Mine and eBall_Super bounds suggest has been a source of confusion. The popup itself is moving from the eItem_ marker values to the eBall_ free first skins as group bases at the same time. So its offsets and this button's offsets should now both count from eBall_Bomb and eBall_Beam, and I need to confirm they agree.

There is one edge to watch. The lower bound is inclusive, so eBall_Bomb and eBall_Beam themselves enter the price branch, where the index is type minus base minus one, which is -1. The code around it probably keeps free first skins out of the price path, but that still needs a look. The save and Set_CurItemType branches are fine with the free skin, since they do not index lists. I should also check that m_BombPrice_List and m_BeamPrice_List each hold one entry per paid skin up to eBall_FootBall and eBall_Beam_6.

A test should run every type from eBall_Bomb to eBall_FootBall and from eBall_Beam to eBall_Beam_6 through the button. It should assert that each type reaches the matching list's Set_CurItemType and Set_BuyIcon and saves under the right key. It should also check that every paid type reads a price inside the list bounds. Types just outside each range should not be routed into that group.